The static factory methods on Pickup repeat the same three-line pattern: fetch the Pickup component from the spawned object, store it in a temporary, leave a blank line, and return it. It adds noise to a small class that is read often. Tidy these factories so each one returns the component directly, with no change in what gets spawned or returned.

CreatePistol, CreatePistolOrShotgun, CreateWeapon, CreateCoin and the non-coin branch of CreateRandom all ask PrefabFactory.Instance for a GameObject. They then call GetComponent<Pickup>() on it, put the result in a local named pickup, and return that local. The local is never read for anything else, so it and the blank line after it are just ceremony. I want each of these to return clone.GetComponent<Pickup>() directly. The behaviour is identical: the same prefab call, the same component lookup, the same return value, and a null result if the prefab lacks a Pickup, same as today.

I keep the clone local instead of folding everything into one expression. That keeps the prefab creation on its own line, which is easier to breakpoint. Inside the switch in CreateRandom, case 1 declares clone without braces. That compiles now and still will, because I am only removing the pickup declaration. CreateRPG sits between these methods and I leave it as it is. Nothing outside this class should need touching, since the signatures don't change. No new test is really warranted. At most, an existing play-mode check that each factory returns a non-null Pickup for its prefab would confirm the change is behaviour-neutral.